When a dispatched server message lacks the leading "id;code;" prefix, NetManager's message parsing throws instead of coping. Such a message should pass through as raw JSON, leave the server number unset, and let the existing receive path report it rather than crash the dispatcher.

Right now the dispatch parsing logs the message, then uses StringTools.GetFirstMatch with a pattern for digits, underscores and whitespace separated by semicolons to pull out the protocol prefix. After logging the match, it calls dispatcherMsg.Replace(protolStar, string.Empty) and then protolStar.Split(';'). When the message has no such prefix, GetFirstMatch probably returns null. Replace with a null old value throws, so the whole dispatch fails on one malformed or prefix-less message.

I'll check for a null match right after the lookup. In that case I assign the original msg to jsonData and return early. serverNum is never set, so it stays null, and I expect GetOneReceive to report that. I still need to confirm GetOneReceive handles a null serverNum the way I assume. The other option is wrapping the whole block in a try/catch, but that would hide real faults. A test should feed a message without the prefix and assert that no exception is thrown, that jsonData equals the input, and that serverNum is null.